A particle trigger misbehaves when it is moved to a different particle system or when it has none. The old system keeps the trigger registered and keeps notifying it. Submitting a trigger that has no system fails. The trigger's active state is also lost after a save and load. Retargeting, submitting and serializing a trigger should all behave cleanly.

Today the ParticleSystem setter simply overwrites the field. The previous system still holds the trigger and still has the trigger's handler on EmitterCollectionModified. That means a retargeted trigger can be driven by two systems and can never be collected while the old one lives. The right place to detach is the setter itself, before the assignment, and only when the old value is non-null. The removal path does already call RemoveTrigger, but it leaves the EmitterCollectionModified subscription in place, so it needs the matching unsubscribe. Where the subscription is first added still needs a look, to make sure the two stay paired.

OnSubmittedToManager builds the TriggerContext from particleSystem.EmitterCount unconditionally. When the system could not be resolved, that dereferences null. I want to guard that block and leave triggerContext unset rather than fail. Whatever reads the context later probably needs a null check. Separately, GetObjectData and SetObjectData persist only ParticleSystemName, so active silently reverts after a round trip. It should be serialized alongside the name, which will need a look at how older data that lacks the entry deserializes. Tests should pin down three things: retargeting no longer leaves the trigger fired by the old system, submitting without a system does not throw, and active survives serialization.